The mouse event passed to controllers exposes the same pointer location under several names: ControlPoint, Position, ClientMousePosition, and a getPoint() method. Double-click is a method call rather than a property. Controller code should read the location one consistent way, so the event type is easier to use and keep up.

In ControllerDispatcher, three hit-test paths call Client.HitTest(e.ControlPoint) when hittest is set. The other controllers read the same location through different members. The drag controller uses state.Position, the selection controller uses e.ClientMousePosition, and the click tracker calls e.getPoint(). This mix comes from the event type offering several accessors for one value. I am folding them into a single Point property on ControllerMouseEvent and making IsDoubleClick a property. That means every caller must switch over at the same time, including this dispatcher's three HitTest calls. I am keeping HitTest's signature and changing only the argument expression.

The risk is that the old accessors might not all have returned the same coordinate space. Control-relative and client-relative could differ if scrolling or an offset was applied. Before I remove them, I need to check the event type's old definitions. A test should dispatch a press, a move and a release at a known location and confirm that HitTest receives exactly that point.